The property info-viewer code is full of casts like `(x as IPropertyInformationBase)`, `(x as IProperty_ParcelBase)` and `((Core.Business.IComponent)x)` just to reach key properties, child collections and transaction methods (BeginTransaction, CommitTransaction, RollBackTransaction, LoadByKey, Delete) on objects already typed by their business interfaces. This makes the add and remove handlers for parcels, contacts, addresses and assets, and the versioning code, hard to read and review, and it hides type mistakes until run time. The handlers should read plainly through the declared interfaces, with exactly the same behaviour as today.

Today every handler in this viewer gets a component by its business interface, such as IPropertyInformation, IProperty_Parcel, IPropertyInformationContact, IPropertyAddressLink, IAssetProperty, IAsset or IGroupHierarchyCollection. It then casts that component back to a `...Base` interface to set keys like ParcelKey, ContactKey and PropertyKey, to read Version, ExpireDate and IsCurrent, or to reach collections such as Property_Parcels, PropertyInformationContactLinks, PropertyAddressLinks and AssetProperties. For LoadByKey, Inquire, Delete and the transaction calls it casts again to Core.Business.IComponent, and once to IReadOnlyComponent for Load. The same lines also use these interfaces directly in places: linkaddress.AddressKey, propinformation.LoadByID(), propasset.Add(), propasset.AssetKey.AssetType and propertyInformationHierarchies.Load(). That strongly suggests the derived interfaces already expose the base and component members, so the casts add nothing.

The fix I want is to call the members straight through the variable's declared type. Nothing else needs changing. Adding local variables typed as the base interfaces would only move the noise around, and a helper that does the casting would keep the hidden dependency in place. Direct access lets the compiler check each member. Under the `as` form, a component that did not implement the base interface would give a null and then a NullReferenceException far from the cause. Under the direct cast it would throw at run time. Now it becomes a build error. When the objects do implement the interfaces, which they must for the current code to work, run-time behaviour is identical.

Before I rely on this, I still need to confirm the inheritance chain: IPropertyInformation and the link interfaces should derive from their `...Base` interfaces and from Core.Business.IComponent, and IAsset should derive from IReadOnlyComponent. If a member is declared on more than one parent interface, an unqualified call becomes ambiguous and will not compile. The build will flag that. There are also three calls in the asset update code that cast to plain `IComponent` rather than `Core.Business.IComponent`. I want to check which type that name resolves to, because if it is a different interface, its BeginTransaction might not be the same method.

Some calls pass the typed objects where the old code cast them to IComponent. These are the collection Add and Remove calls (for example Property_Parcels.Add(link) and AssetProperties.Remove(propasset)) and DeleteTransaction(prop, obj). They now depend on implicit reference conversion. That works if the interfaces inherit IComponent, but the compiler could pick a different overload if one exists for the more specific type. I should check the collection and DeleteTransaction signatures so the same overload is still chosen.

The element casts such as `(IProperty_Parcel)propinformation.Property_Parcels[i]` stay, because the collections probably hand back IComponent. The logic stays exactly as it is: the order of the RemoveAt and Inquire calls, the duplicate check through LoadByKey and IsNoDataFound, the commit-then-add-to-collection sequence, and the rollback that removes the asset link. This edit touches only how members are reached.

For verification, the build is the main test, since any missing inheritance shows up there. After that, the existing flows should behave the same: adding an existing parcel, contact or address link is still reported as a duplicate, adding a new one commits and appears in the grid, and removing one deletes it. Creating a new version should still reset Version and show the loaded Version, ExpireDate and IsCurrent values. A failed asset link insert should still roll back and leave AssetProperties unchanged.